Several small returning methods are hard to read. Their locals have names like result1, resultc, default1, or long generated-looking names such as _Result_AttachCatalog_Find_line96. Some of these locals exist only to be logged and then returned. A few doc comments in CatalogRules also carry tracker references like #CD-37 and #CD-35, which tell a reader of the code nothing. I want these methods to say what they return in plain words, and the comments to stand on their own. Behaviour and return values must stay exactly as they are, so this is purely a readability cleanup.

In CatalogRules.Qualify, the early exit for an object with no rule bits stores `found.Rules != AttachCategory.None` into result1. It does this inside the branch that has just checked that the rules equal None, so the value is always false. It then logs and returns it. The end of the method copies visual into result only to log and return it. FoodRules and ApplyCast carry #CD-37 in their summaries, and Qualify's summary carries #CD-35. The same pattern runs through other methods: DecorOpener.GetLookedAtContainer and CanCustomize, EditorGuards.ChestName, CameraFeature.IsEnabled, AttachPage.RefreshRows, AttachCatalog.Find, FindIfBuilt and Contains, and ZoneMap.ZoneColor. Each holds its return value in a meaningless name purely so the RuleLog line can print it.

I'm keeping the logging where it is, because those RuleLog/ModLog.Every lines are how the rule decisions get traced. Where the value is trivially constant or already has a good name, I drop the temporary and use it directly. That means a literal false in Qualify's no-rule branch, and visual at its end, and filled in RefreshRows. Where a computed expression still needs holding for both the log and the return, I give it a name that says what it is: container, allowed, name, enabled, found, contains, multiplied, tinted. Inlining the expression twice would repeat work such as GetComponentInParent or PrivateArea.CheckAccess, so a named local is the right shape. In the comments I simply remove the ticket numbers and leave the sentences intact.

There is one subtle point in Qualify. Interpolating a bool prints "False", but the no-rule log message now writes "returns false" as literal text. Only the capitalisation in that trace line changes; the returned value is the same. The early return still happens before AttachVisuals.GetModel is called, so no model lookup is added. For the renames, I need to check that no new name shadows a parameter or field in its method. name in EditorGuards.ChestName and found in the AttachCatalog lookups are the ones to look at, since found is also the name of the RuleHits parameter in CatalogRules. Those are different methods, but it is worth confirming that no enclosing scope clashes.

Nothing outside these method bodies should need to change. The signatures, the log keys passed to ModLog.Every, and the exclusion text added to AttachCatalog.Excluded all stay as they are.

Tests should pin down behaviour rather than names. Qualify with no rule bits should return false without touching the model lookup. With rules but no valid model, it should return false, add one exclusion entry, and leave found.Rules at None with found.Sources empty. With a valid model, it should return true and keep the hits. AttachCatalog.Find and Contains should keep their case-insensitive results, including the empty-part case in Contains. ZoneMap.ZoneColor should still return the multiplied colours in both of its plain branches.